Each test file in the game test suite keeps its own small helper for things every scene test needs. These include finding the UserInterface on "InterfaceController", wiring a scene's exit buttons, looking up a collected item, and firing drag-drop events. The HOG tests do this with H.UI, other files with S.UI, S.Locations, At.Exits, At.Ui() and S.Item. The copies drift apart and make new tests harder to write. I want a single place for these shared operations, so that every test file uses the same lookups and the per-file duplicates go away.

Today the HOG test class has a nested helper H with a static UI property. It does GameObject.Find("InterfaceController").GetComponent<UserInterface>() on every access. Slot(name) builds on it to pick a SpriteText out of hogTextSlot. The tests read H.UI for hogTextSlot, itemConfirmation, colorHOGTextDone, hint, parHintParent, parHintMove and find10. The Vegetables setup writes UI.find10.Text directly. Exits are wired by calling Rig.Array<UIButton>(s, "nextLocation", n, i => ...) with a lambda that maps an index to names like "Bottom Location" or "Right Location". The two-exit case needs a ternary on i just to choose between two strings.

The other scene test files have the same needs and solve them their own way. S.Locations, At.Exits, S.UI, At.Ui() and S.Item all do essentially the same job. Rig is already the shared fixture every file goes through, for Rig.Scene, Rig.Level, Rig.Array and Rig.Items. So the natural home is Rig: a UI accessor, an Exits(scene, params names) that fills nextLocation in order, and an Item(name) lookup on the collected items. I could leave H.UI and have it forward to Rig.UI. But then each file keeps a pointless alias, and the aim is one name everywhere. So I delete H.UI outright and have Slot call Rig.UI directly.

Rig.Exits has to keep the exact ordering the index-based lambdas gave. The tests click nextLocation[0] or nextLocation[2] by position. The first name passed must land at index 0, and the count must equal the number of names. For Scene 15 that means "Bottom Location" first, then "Right Location". I should check that Exits creates UIButton elements the same way Rig.Array<UIButton> does, with the same naming and components, or the scene scripts that look up their exits may behave differently.

For the Drag helper, the fallback for an unhandled drop currently builds an EZDragDropParams by hand and calls dragged.dragDropDelegate with Cancelled, then CancelDone. I want that to go through Host, as a Host.DragEvent(dragged, evt), so the event construction lives beside Host.Drop. The loop and the DropHandled check stay as they are: each event fires only while the drop is still unhandled, and Host.Frames(1) follows. Host.DragEvent must fill at least evt and dragObj, just as the inline code did. The delegate may also be null on some objects, and the old code did not guard that either, so the behavior should not quietly change.

UI is looked up fresh on each access rather than cached. I keep Rig.UI that way because H.Restart() and level loads can replace the interface object, and a cached reference would go stale between phases of one test.

No new behavior needs its own test. Every existing assertion pins the refactor: the slot-name comparisons after a HOG opens, the done colour on found items, the hint particle emit toggling, the find10 text across a restart, the itemConfirmation name after Scene 15, and clicks on indexed exits in the other scene files. If those pass with Host.Errors still empty, the shared helpers match the old per-file ones. Other test files still using S.UI, At.Ui(), S.Locations or S.Item need the same switch, and the old helpers should go once nothing calls them.